Two video admin calls pass the wrong values. Videos not flagged for BAM should be recorded as COMPRESSION_NOT_NECESSARY before IAV encoding, but the status does not land where it should. Saving a video format also ignores the format the caller requests. Both should store what the caller intends.

For videos not flagged for BAM, the process calls UpdateVideoEncodingRequest on AdminVideoF with vid.NetsportId, then null, then VideoEncodingRequest.COMPRESSION_NOT_NECESSARY. The comment says these videos should be marked COMPRESSION_NOT_NECESSARY before IAV encoding starts. That only works if the status is the second parameter and the nullable value is the third, so the arguments are probably swapped. I'll put the status second and null third. I still need to check the factory method's signature to confirm that order, and to see whether any other caller passes arguments the same swapped way.

SaveVideoFormat takes a formatId but forwards a hard-coded 93 to AdminVideoF.SaveVideoFormat. That means every call saves format 93 whatever the caller asks for. The fix is to pass formatId through. A test should check that a non-93 formatId reaches the factory unchanged. Another should check that a non-BAM video ends up with COMPRESSION_NOT_NECESSARY in the status position before AskEncodingProcessIAV is started.